The menu extension's COM registration hooks no longer resolve the ArcMap command-bar component category. The project should build again, and the menu should still be placed in and removed from the command-bar category when the assembly is registered and unregistered.

In mnuXtnConf, ArcGISCategoryRegistration builds the HKEY_CLASSES_ROOT\CLSID key from the type's GUID and calls MxCommandBars.Register. ArcGISCategoryUnregistration builds the same key and calls MxCommandBars.Unregister. Written as a bare name, MxCommandBars only resolves if some import or namespace brings it into scope. The imports are being cleaned up: IMxDocument is being dropped and the ESRI.ArcGIS alias is becoming AO. After that cleanup the bare name probably stops binding. I could add an import back, but qualifying the name as CATIDs.MxCommandBars is clearer and doesn't depend on how each file's imports happen to be set up.

The same fix belongs in GeODinMnuHelp, which also uses MxCommandBars. GeODinFrmPropertyCommand uses MxCommands, so it needs the same qualification. The registry key format stays the same. I should grep the project for any other unqualified MxCommandBars, MxCommands or similar CATID uses. To check it, I'd confirm the build succeeds and that registering the assembly adds the command-bar category under the class's CLSID key, and unregistering removes it.